The hold view now loads its data from PostgreSQL, which returns unquoted column names in lowercase. The grid setup still refers to columns by mixed-case names such as InvoiceNo, CustomerCode and HoldQty. The widths and the right alignment of the three quantity columns should refer to the lowercase names the data actually carries. That alignment also drives the printed layout, so it must reliably find its columns.

The grid formatting block sets widths for the document, invoice, customer, item and quantity columns. It also right-aligns HoldQty, ReleaseQty and BalanceQty. The comment there says ConvertToHtmlFile right-aligns exactly the columns that are MiddleRight in the grid, so this alignment also sets the printed layout. The data now comes through the common module's getdata or getdataseq over Npgsql. PostgreSQL folds unquoted identifiers and aliases to lowercase, so the DataTable, and the grid bound to it, probably has columns named invoiceno, customercode, holdqty and so on. The first three lookups, doctype, docno and docdate, are already lowercase. The DataGridView name lookup may well ignore case, but I don't want the layout, and through it the HTML print, to depend on that. Any case-sensitive name comparison elsewhere, possibly in ConvertToHtmlFile, would break silently.

So I'll use the lowercase names throughout the width and alignment settings. I won't quote the aliases in the SQL to keep mixed case, because lowercase matches how the rest of the module's queries read. I still need to check the query that feeds this grid, and any other code in the form that indexes these columns by name, such as row reads or totals, for leftover mixed-case names. A test should load the grid and confirm that each column gets its width and that exactly the three quantity columns are right-aligned, both in the grid and in the generated HTML.